The Hoops graphics source file carries several using directives for namespaces it no longer draws on. These add compiler and IDE noise and blur the file's real dependencies. The cleanup across the solution should leave only the imports the file actually needs, with behaviour unchanged.

The file in the QUADATO.Harness.Graphics.Hoops namespace imports QUADATO.Harness.Common.Structures, QUADATO.Harness.Graphics.Geometrics.Geometries.Volumetric.Base and QUADATO.Harness.MathLib.Utils.ShellUtils. I believe nothing in the body uses types from them any more. Other files in this sweep drop similar dead usings. At least one of them has to add an alias, because the QUADATO.Harness.Graphics namespace hides System.Drawing.Graphics. So whenever I trim imports, I need to watch for name resolution changing, not just for removals.

The risk is an extension method or a type that resolves only through one of these namespaces. Volumetric.Base sits beside the still-imported Volumetric namespace, and that closeness makes a quiet dependency easy to miss. I'll remove the three directives and rebuild. The check is that the build succeeds with no new ambiguity errors and that the Hoops rendering behaviour is untouched. No new test is needed beyond the existing suite passing.